The Union query builds its WH_ID column by pasting each warehouse prefix straight into the SQL text, doubling quotes by hand. I want the warehouse identifiers passed as bound values alongside the caller's own parameters. The result columns, paging and sorting should stay the same, and any prefix, including one containing a quote, should come back exactly.

Right now Union loops over prefixes and, for each one, trims the trailing '.', doubles single quotes, and inlines the result as a string literal that becomes the WH_ID column. It then wraps each formatted subquery, joins them with UNION ALL, pages the result and runs it with only the caller's ps. So the warehouse value lives in the statement text and relies on hand escaping. I'll switch to an indexed loop. Each branch gets a placeholder named WH_ID plus the index, and I'll build a new parameter list seeded with ps and append one DAHelper.Param per prefix, using the same trimmed value. I'll wrap the placeholder in CAST(... AS VARCHAR) because PostgreSQL probably can't infer a type for an untyped parameter in a select list feeding a UNION ALL.

The empty-prefix fallback keeps its literal '' because it has no value to bind. One thing still needs a look: a caller parameter named WH_ID0 or similar would collide, though that is probably unlikely. Tests should cover several prefixes, one of them containing a quote, and check that each WH_ID matches its trimmed prefix. They should also confirm that caller parameters still bind, that an empty prefix list returns no rows, and that sorting on WH_ID still works.